The fireteam test quits a mission by calling PauseMenuPopup.QuitButtonClicked directly. That skips the button a player actually presses. The quit should go through the pause menu's Quit button, as it does in the other mission tests. That way the test proves the button is wired to the quit and not only that the handler works.

Today the fireteam test goes into a level, presses Escape, checks that the top screen is a PauseMenuPopup, and calls its QuitButtonClicked method directly. That covers the handler but not the button. If the QuitButton's onClick were unwired in the level scene setup, the test would still pass. The level scene setup now gives the pause menu real UIButtons for Resume, Restart and Quit, and the other tests quit by clicking "QuitButton" through StartupScenes.Click. This test should do the same.

I keep the Escape press and do not switch to MissionTests.Pause(). Escape is a separate way into the pause menu, so this test keeps covering it while the mission tests cover the HUD's pause button. I also keep the Assert.IsType wrap, so a wrong top screen still fails clearly, and pass its result to StartupScenes.Click with "QuitButton". The rest stays the same: the test waits for campaign_screen with the transition finished and the requests cleared, then reopens the fireteams and expects a FireteamDescription.